The query-string filter code that narrows people, posts and units is hard to read. Every filter casts the service through object before casting it to its concrete service type. The comparisons also carry casts that add nothing: the gender filter turns both sides into nullable ints, and the category filters cast the parsed Guid to a nullable Guid. A toggle-parsing line in the import code has a similar needless string cast. I want these filters written plainly, as a person would write them, with exactly the same filtering behaviour and the same queries reaching the database.

Right now each branch of the filter switch parses the value after the '=' in an item and then calls Where on the service. For people the keys are id, gender, unit, org and category. For posts they are id, unit, org and category, and for units they are id and org. Each call reaches the service through a cast such as (xPeopleService)(object)modelService. The gender filter compares (int?)a.Gender with (int?)gender. The category filters compare xOrgCategoryId with (Guid?)id. None of this changes what is being asked; it only makes the code harder to read.

The boxing step through object is what I'd like to drop first. A direct cast to xPeopleService, xOrgPostService or xOrgUnitService only compiles if the static type of modelService allows an explicit conversion to those classes. That holds if it is a base class or an interface they implement. It does not hold if it is an unconstrained generic parameter. I'm fairly confident it is a shared base service type, but I need to check its declaration and let the compiler confirm. If it turns out to be a type parameter, I keep the object hop in those places rather than add a constraint just for style.

For the comparisons, I rely on C#'s lifted operators. xOrgCategoryId is probably a Guid?, and comparing it with a plain Guid lifts the equality, so dropping the (Guid?) cast yields the same expression. A null category still fails to match, as before. Gender is the same case. Whether a.Gender is xPeopleGender or xPeopleGender?, comparing it directly with the local gender value is equivalent to comparing the nullable int projections. These lambdas are probably expression trees translated to SQL, so I care about the translated query as well as the C# meaning. The compiler inserts the needed conversion nodes itself, and the provider should produce the same predicate. Enum-to-int comparison is something the provider already maps.

The gender parsing itself stays as it is. A first character of 'm' gives Male and anything else gives Female, and I am not changing that rule here. The same goes for Guid.Parse throwing on a malformed id. The nested lambdas in the unit, org and category filters reuse the name a inside Any. That already compiles, and I leave it alone so the cleanup stays purely cosmetic.

The import code has a matching line for boolean toggle cells. There, (string)field.Value.ToString() casts a string to string before the IsNullOrEmpty check. That cast goes too, so the two places read consistently. The empty-means-false rule, the ToLower call and the true and false value sets all stay as they are.

A test should check that each filter key still narrows to the same rows. For gender, both male and female values must match correctly. For category, it should include records whose category is null and show they are still excluded. The nicest check is to capture the generated SQL, or compare the expression trees, for a few keys and confirm they match the current output. For the import, an empty cell should still count as false, "YES" should still count as true, and an unrecognised value should still reject the row.